Registration's Generate OTP creates a code and reveals the OTP fields, but the code never reaches the user's phone. The user can only know it from the app's stored value. The code should be sent by SMS to the entered mobile number. If sending fails, the user should see an error, and the registration should not move on to OTP entry.

Right now btnGenerateOTP_Clicked builds a 6-digit code from the digit characters. It puts the code into Application.Current.Resources["OTP"] and makes the OTP entry visible. The registration test mirrors this: it reads the resource and types it back. That only proves the shell opens with whatever was stored. I'll make the handler async and send the code to txtMobileNo.Text through the SMS gateway. If the request throws, the handler shows Utils.err_exception and returns before storing anything or revealing the OTP fields. I'm not letting the user continue with a code they never received.

The test should cover both paths. Tapping Generate OTP with no mobile number typed should raise the error alert, and "Enter OTP" should stay hidden. After typing 9123400003, the flow should proceed. The valid code should come from TestDevice.LastSms for that number, not from the resource. LastSms currently matches exactly four digits, so it has to accept {4,} to pick up six-digit codes.